The accessor classes in PiLib.Accessor are full of misspelled identifiers: "diplay", "dispaly" and "displau" in the display-text code, "commnad" in the I2C write path, a camera model property spelled "ModelNmae", and a config buffer named "config_50nS" that has nothing to do with nanoseconds. The misspellings make the code harder to search and read, and the property name leaks into every caller. I want all of these spelled correctly, including the public ModelName property, without any change to how parsing, updating or I2C writes behave.

In this file the display-text code has three separate misspellings of one word. CreateCameraDictionary builds a dictionary in a local called diplayTextList, adds each DisplayText built from an XElement under its DisplayId, and returns it. The string-based constructor takes dispalyId, the XElement constructor takes displauInfo, and Update takes dispalyInfo. None of these names affect behaviour. The XElement constructor still sets its defaults first, with NoteTag "1", and then reads the elements inside a try with an empty catch. The misspellings are just noise, and they defeat searching for "display" across the accessor code.

I will rename everything to display, that is displayTextList, displayId and displayInfo, and change only the spelling. Every reference is inside its own method, so each rename is local. One point needs care. In C#, constructor and method parameter names are part of the call surface for named arguments, so a caller that writes dispalyId: or dispalyInfo: would stop compiling. Callers probably pass these positionally, but I still need to search the project for any named-argument use of the old names. Update is tempting to rewrite as a copy helper or to merge with the string-based constructor, but doing that would turn a spelling fix into a behaviour change, so I am leaving the method bodies exactly as they are.

The same cleanup covers the other accessor files. In the I2C write path, the WriteCommand parameter commnad and its XML doc tag become command. The single-byte buffer config_50nS, used in two places, becomes configData, because the old name suggests a timing meaning that the code does not have. The camera settings class has a public property ModelNmae, which becomes ModelName. That one is a real API rename, because every reader of the property must change. Whatever populates it, probably from XML or a settings file, needs checking too, in case the misspelled name also appears in a serialized key or reflection-based binding. The stored data format should not change along with the code.

There is no new behaviour to test, so the goal is to prove nothing moved. The project must build with every reference updated. A test that loads a display XML file through CreateCameraDictionary should return the same keys and field values as before. It should also check that a record missing an element still keeps the defaults, with NoteTag "1". A test should also confirm that the camera model value still loads into ModelName.